The engine tests grew three separate base fixtures: World with its Scene helpers, LifeWorld and RunWorld. Each names the same managers differently. The player's life state is `state` in one and `life` in another, and the object-creating helper takes its arguments in a different order. A test written against one fixture reads oddly beside its neighbours, and it cannot be moved to another without rewording. I want every run-level test to share one fixture and one vocabulary for the running game's managers and helpers. The tests should keep asserting exactly what they assert today.

Today the life-event tests inherit from RunWorld and reach the running game through lowercase fields. These are `state` for the PlayerStateManager, plus `player`, `map`, `rewind`, `game`, `menu`, `mainButtons` and `prefabs`. They build scratch objects with `Node(parent, name)`. The neighbouring suites differ. LifeEndTests and RunTests sit on LifeWorld, call `BuildRun()`, and call the same life state `life`, the death controller `death`, and so on. MapAndTextTests sits on World and wires a scene by hand through `Scene.Core()`, `Scene.Lobby(...)`, `Scene.Player()` and `Scene.Rewinder(player)`. The same concept has two or three names depending on which file you are in, and that is the real problem.

I am settling on one vocabulary and pulling it in with `using static Kit;` in every suite. Each manager gets a capitalised accessor named for what it represents: `Life`, `Player`, `Map`, `Rewind`, `Game`, `Menu`, `Buttons`, `Prefabs`, `Skills`, `Die`. The creation helper becomes `Go(name, parent)`, the form LifeEndTests already used for its wreaths. Every suite then derives from RunWorld and starts with `StartRun()`. The other option in the code is to keep the per-fixture fields and rename them to match. That would still leave three base classes to keep in step. A static import means a helper is written once and reads the same everywhere.

In this file the change is mechanical but needs care. The riskiest part is the argument swap from `Node(parent, name)` to `Go(name, parent)`. It appears in the friend prefabs, the `friendPlace` loop, the coin-pattern `place` children, the city tile and its nine `place` markers, and the tree and bike prefabs. A slip there would break the build, because the name is a string and the parent is a GameObject, and the compiler accepts neither in the other's position. `Interaction`, `Add<T>(name, parent)`, `ItemPrefab`, `EventPrefab`, `OnRoad`, `Look` and `StartRun` keep their current spelling in this file. I still need to check that `Life` really is the same PlayerStateManager instance that `state` was. The assertions read `playerAgeState`, `money`, `playerHp`, `isPetalsState` and `moneyIncreasement` from it.

The other suites move with this one. RunTests drops its Play Games sign-in helper and calls `Choose()` without the interaction. LifeEndTests loses its private funeral builder along with `BuildRun()`, and `death` becomes `Die`. MapAndTextTests switches from hand-wired Scene calls to `StartRun()`. It sets the Korean system language through `EngineHost.Settings` and marks its two events as rewind objects, and its comment no longer mentions TextManager. Whatever else still uses World or LifeWorld needs a look before those fixtures can go.

There are edge cases. Static fields are touched directly and not through `GameStateManager.Instance` or `PlayerStateManager.Instance`. Some lines still use the singleton form, such as `MiddleStatusController.instance` and `GameUISectionRoot.instance`. That mix is fine as long as the accessors resolve to the live instances. `Map.GetComponentsInChildren` must still walk the whole map, because the student-door test expects a specific pattern of eight shown and hidden coin groups.

No expected value changes. The child and student age states, the look indices 6, 9, 22, 32 and 56, the fare dropping money from 100 to 90, the map landing at -20822 after the bus ride, the boss salary of 200 with its achievement text, the 0.92 hit from the fire, and the old man's jump lock all stay as they are. The tests themselves are the check: they should pass unchanged against the unified fixture.